The code disagrees about what an unquoted word token is called. Some places test for a Keyword kind and others for an Identifier kind, even though both mean a plain, unquoted SQL word. Checks written against the name the tokenizer does not produce probably never match. In this file that would affect lowercasing reserved words and the other checks that look at the previous word. The "no DDL target" state has the same problem. All of these places should use one agreed name, so every word-based check really runs and reserved words are handled the same way everywhere.

The token class defines IsIdentifier, IsWord and IsGo in terms of a single kind for bare words, with QuotedIdentifier kept separate. Around it, the formatter tests TokenKind.Keyword, the case changer and statement scanner test TokenKind.Identifier, and in this file the reserved-word lowercasing loop tests TokenKind.Identifier. Those can't all describe the same token. Whichever check uses a name the tokenizer doesn't emit is probably dead code. Naming only one of them "Keyword" is misleading anyway, because the same token kind also carries object names like Orders. So I'm settling on TokenKind.Word as the one neutral name and moving every comparison to it: the lowercasing loop here, the reserved-keyword guard in the object lookup, the formatter's word and spacing checks, the statement and qualification scans, and the token helpers.

I'm handling the DDL target the same way. This file compares ctx.DdlTarget against DdlTarget.None in four places: the object-name branch, the kind filter choice, the qualified-name advisories, and the alias-assignment guard. The value means "no specific DDL kind, offer anything", so I'm using DdlTarget.Any for that state. The enum and the analyzer that sets DdlTarget probably need the same rename, and I still need to check them. The logic stays the same. A specific target still restricts objects through OfTargetKind and adds advisories. Only the Any state allows aliases, ObjectFilterFor, and the normal join suggestions.

Nothing should drift semantically. QuotedIdentifier must stay outside Word, so quoted names are never lowercased or treated as keywords. Tests should cover these cases: a reserved word like SELECT written in mixed case is lowercased while a quoted "Select" is not; a reserved keyword at the caret gives no object lookup; GO is recognised only at the start of a line; and completion after CREATE TABLE versus plain FROM gives the restricted list versus the aliased one.